Sales invoices have two problems. The "This week" list filter leaves out invoices dated on the first day of the week, and it cuts off the week after five days. Separately, a new foreign-currency invoice picks its period exchange rate from the debtor's default currency. It should use the currency actually chosen on the invoice. Both problems show wrong data to users.

The "This week" filter on SalesInvoices uses a strict greater-than against LocalDateTimeThisWeek(), so invoices dated on the week's first day drop out. Its upper bound is ADDDAYS(LocalDateTimeThisWeek(), 5), which covers only part of the week. The "This month" filter already uses a half-open range: at or after LocalDateTimeThisMonth() and before LocalDateTimeNextMonth(). I'll write the week filter the same way, at or after LocalDateTimeThisWeek() and before LocalDateTimeNextWeek(). That covers the full week with no overlap into the next one. I still need to confirm that LocalDateTimeNextWeek() exists as a criteria function in the framework the way LocalDateTimeNextMonth() does.

In the currency-rate block, the guard checks Currency.IsForeign, but the lookup passes Debtor.Currency.Id. If the user changes the invoice currency away from the debtor's default, the rate is looked up for the wrong currency. It can also throw if Debtor is null. Passing Currency.Id makes the lookup match the guard. Tests should cover these cases: an invoice dated on the week's first day shows up under "This week"; one dated on the first day of the next week does not; and a new invoice whose foreign currency differs from the debtor's gets that currency's period rate.